Two problems on the level-select screen. First, when the current level ID is 0, the rank list ends up showing level 0 even though the screen falls back to the player's highest playable level. Second, taking a boost from the ad reward marks it as the active boost, but its toggle stays off, so starting the level does not use the boost that was just earned. Both should match what the player sees and picks.

In the screen setup, LF.GetListFarme is called for the fallback level when GameGlobal.CurrentLevelID is 0. Right after that comes a second call that always passes CurrentLevelID, so with an ID of 0 it runs last and puts the frame back on level 0. I could drop the second call. I'd rather make it ask for the same level as the first, using the same ternary fallback to PlayerMaxCanPlayLevel. That keeps the call count and any side effects of the second call as they are, and it stops the result from depending on call order. The rank-list code elsewhere also maps level 0 to 1 for RankedTime, which is a separate fix.

In ADRewardCallBack, the count is bumped and UsingPreItemID is set, but the toggles are left untouched. StartGame reads the toggles, so the earned boost is probably lost or overwritten when the level starts. I'll set each of ItemMoveTog, ItemWidthTog, ItemLengthTog and ItemHpCDTog to on only when it matches currentBuyItemID, using IDs 1 to 4. I set them before UsingPreItemID, because a toggle's change handler may write that value itself. The test should take the ad reward, press Start, and check that UsingPreItemID is still the boost and that its count went down by one.